The flow-direction visual crashes at startup when the application defines "draw_flowdirection_open" as something other than a DrawingImage, or as a DrawingImage whose drawing is not a single GeometryDrawing. In those cases the visual should quietly fall back to its built-in shape instead of throwing.

Right now the constructor of FlowDirectionVisual hard-casts the result of TryFindResource("draw_flowdirection_open") to DrawingImage. It then does (flow.Drawing as GeometryDrawing).Geometry. Any other resource type throws InvalidCastException. A DrawingImage holding a DrawingGroup, or a null Drawing, turns the as-cast into null and throws NullReferenceException. The null check only covers the case where the resource is missing. The comment admits the cast assumes a single GeometryDrawing, and nothing enforces that assumption.

I could wrap the casts in try/catch or add separate as-casts with null checks. A single property pattern, `is DrawingImage { Drawing: GeometryDrawing flow }`, is clearer. It folds the missing resource, the wrong type and the wrong drawing shape into one condition, so every mismatch takes the existing else branch with the built-in geometry. No other code needs to change. Tests should cover four cases: no resource, a resource of another type, a DrawingImage wrapping a DrawingGroup, and a valid GeometryDrawing, where the themed geometry should be used.